The ads test currently fakes the end of a game by calling the game-end ad caller directly from the menu. It never proves that dying in the play scene shows an ad. The game-over screen in the play scene should carry a game-end ad caller that uses the same loading panel as the menu. The test should then end real games and check that the ad count and the loading panel behave across several deaths, including after ads are removed.

Today the test opens the menu and invokes `Caller(AdsCallerGT.AdLocation.GameEnd)` by hand. It then opens `BtnStore` and invokes the caller again after setting `RemoveAds`. So it only checks the caller in isolation and says nothing about whether the game-over panel in the play scene triggers an ad. On the host side, the menu builds its AdLoading prefab inline. The play scene builds no game-end caller. I'll pull the panel construction into a shared `AdLoading(prefabs)` helper. The play host then uses it to attach a GameEnd caller to `over.gameObject`, which gives both scenes the same panel instead of two copies that could drift apart.

In the test, I add a `Drown` helper. It fires `OnTriggerStay` between Players/Player0 and City/Pool, then waits in 0.1s steps, up to 120 times, until GameUI/Panels/GameOver shows. The test enters open world mode and drowns once. On that first game end no AdLoading(Clone) appears, yet `adsCount` reaches 1 and `AdsShow` is 1. After a wait it drowns again: the loading clone exists and the count reaches 2. With `RemoveAds` set, a third drowning leaves the count at 2. The existing pause check stays at the end, pinning that pause still stops time.